The Forms menu of the main window has PAN Application and TAN Application items, but clicking them does nothing. Users need these items to open the Form 49A (PAN) and Form 49B (TAN) application screens for the selected deductor. When password security is on, a non-admin user should be refused with a message unless they hold the "PAN Form" or "TAN Form" permission, which is how the older program checks it.

MDIParent1 already handles other Forms-menu items, such as the one that shows frm27EQ and brings it to the front. PANApplicationToolStripMenuItem and TANApplicationToolStripMenuItem have no Click handlers, so the menu entries do nothing. I'll add one handler per item, using the permission pattern the rest of the program probably uses. When blnEnablePasswordSecurity is True and strAccessLevel is not "Admin", the handler calls GetModulePermission with "PAN Form" or "TAN Form". If the result is "No" or empty, it shows an information MsgBox naming the form and exits. An empty result means no permission is recorded, so it has to count as a refusal, not as access.

Otherwise the handler creates a new frmForm49A or frmForm49B and sets MdiParent to Me. It writes lnAssesseeNo into the form's lblAssesseeNo so the form works on the current deductor, then shows the form and brings it to the front. I create a fresh instance each time rather than using the default form, so each click opens its own window. Whether that matters for these two forms still needs a look.

A test should check three things: that an admin, or any user with security off, gets the form with the assessee number filled in; that a user with "No" or no permission sees the message and no form opens; and that each item checks its own permission name.